Cloning a RateUnit that was deserialized fails or produces a wrong unit. Such a unit has no original unit to rebuild from, but it does have restored Gain, Offset, Name, Label and Description values. Clone should give a faithful copy of these instead of breaking.

Right now Clone always calls new RateUnit(_unit, _timeUnitInSeconds, _rateString, _timeString). That rebuilds the copy from the original unit, so Gain and Offset are derived again instead of being copied. After deserialization _unit is null, so that constructor gets nothing to derive from. The copy either throws or comes out with wrong conversion values, and the restored state is lost. I'll add a branch for _unit == null. There I build the copy from ReferenceUnit with the same time seconds and strings, then copy Description, Label, Name, Gain and Offset across.

When _unit is present I keep the rebuild as it is. That way later changes to the instance are still not carried over, which matches the existing comment. I can't rebuild from ReferenceUnit alone, because a deserialized unit has no original unit to derive Gain and Offset from. A sibling RateUnit class with _ReferenceRateUnit needs the same guard. A test should deserialize a unit, clone it, and check that Gain, Offset, Name, Label and Description match. It should also check that a normal clone still re-derives its values.